Saving a hero's stats captures whatever buffs are active, so a temporary boost becomes a permanent part of the saved character. Saves should store only base stats, since the run ends at save time. Separately, the healing popup shows the requested amount, not the HP actually restored.

GetSourceAttr makes a copy of attr through a JSON round trip and then takes off each equipped item's bonuses, so that what gets saved is the hero's base stats. Buffs also change attr, though, and nothing undoes them before the copy is taken. So any buff that is active at save time ends up baked into the saved stats. The save ends the run anyway, so the simplest honest fix is to end every buff first. I call CleanBuff(true) at the top of GetSourceAttr, and then the copy carries none of their effects. I am assuming the true flag means a forced or full cleanup that reverts each buff's change to attr. That still needs a check against CleanBuff. The side effect on the live player is acceptable only because saving ends play. I'll note that in the doc comments.

RecoveryHP has a smaller problem. It shows "+num" using the amount that was requested. If RecoveryHPNoMessage clamps to max HP, the popup overstates the healing. I'll record attr.HP before the call and display the real difference. The existing num > 0 check then hides the popup when the hero is already at full HP. Tests should pin down two things: saved stats are identical with or without an active buff, and healing near max HP shows only the amount actually gained.